In the protection-area drawing, a roof outline drawn with the polygon tool is probably not stored as a proper closed shape. When the user clicks three corners and then clicks the first corner again to finish, the saved outline should have exactly those three corners and be flagged closed, so that its last edge back to the start exists. Today the closing click apparently leaves an open outline, or one that repeats the first corner, so the roof's last edge can be missing. Roofs drawn this way should behave like a normal closed polygon.

The existing drawing test drives `CtrlCalcoloAreaProtezione` with a timer and a `passo` counter. It draws a rectangular surface, confirms its height, checks that undo empties the surfaces and redo brings them back, and at step 6 confirms the form. Nothing in it exercises the polygon tool (`bciPoly`), which is where roof outlines drawn point by point are built. The closing click on the first corner is the likely cause: it is probably either dropped, so the outline stays open, or kept as a fourth vertex that duplicates the first. In both cases the stored outline is not a plain closed triangle.

I want to cover this inside the same flow rather than in a new test, because the control, the VectorDraw document and the helpers `Attesa`, `Clic`, `Trova` and `Tutti` are already set up there. When step 6 is reached with one surface and no roof captured yet, I check `bciPoly` and move into new states 10 to 13. The first corner waits for "ActionGetPoint" and the following ones for "ActionGetRefPoint", and the clicks go at (30,0), (50,0), (40,10) and back at (30,0). After that the height dialog (`CtrlQuota`) appears, and I confirm it with its `btnConferma`. Once there are two surfaces, I take the second surface's `Id` and look for the `vdPolyline` whose "UrlTetto" XProperty matches that id. I restrict the search to the "Disegno" layer, because other entities may probably carry the same tag on other layers. Then I go back to step 6 and call `MakeUndo`.

Undoing the roof matters. The later assertions expect a single surface in the clone, the rectangle with its clockwise vertices at height 10, and those must not change. The `tetto == null` guard keeps step 6 from starting the polygon again after the undo, so the original confirm branch runs as before. I keep the polyline reference from before the undo, so the assertions read the object exactly as the tool stored it.

The test should pin down two things. The outline should have exactly 3 vertices, with no repeated closing point, and its `Flag` should be `VdConstPlineFlag.PlineCLOSED`, so the edge from (40,10) back to (30,0) exists. The existing assertions stay in place: final step 7, no messages, and zero surfaces after undo. The fix itself belongs in the polygon drawing code and still needs a look there. It should probably treat a click on the first vertex as the end of the outline, not as a new vertex.